The streaming server hands out automatic ports by counting upward from 60000 for the life of the instance, and it never comes back down. A long-running server can eventually be handed a port number above 65535, which is not a valid TCP port. Automatically assigned ports should always stay within 60000–65535, however many streams a server starts over its lifetime.

Today, when item.port is zero, the code probes from this.nextPortNumber upward with CheckTcpPortAvailable. It tries at most 512 times, and nextPortNumber only ever grows. Nothing caps it, so after enough streams it goes past 65535. The value then lands in item.port and in the URL built from sType, hostIP and port. Resetting the counter once a stream stops is not enough, because other streams may still hold low ports. Clamping would not work either, since it would keep retrying one port. The simplest correct behaviour is to wrap back to 60000.

I'll put the wrap check at the top of each probe iteration, so it also applies partway through a run of taken ports. I'll also update the two comments that describe the counter's lifetime. A test should start one more stream than the range 60000–65535 holds, stopping each one, and assert that every URL's port stays within that range.